The Read All Sensors button does not read every sensor. It should read all sensors on all connected loggers. The progress display and Copy Data should cover all of them. Background sync should also pause for the read, the same way it does for Read Sensors, so the two do not compete for the loggers.

Today btnReadAllSensors_Click calls GetAllSensorDataThread straight away. That method clears Sensors and starts ReadWorker with a parameterless ReadWorkerArgs. The worker, however, always calls GetSelectedSensorData(args.Sensors), whatever kind of arguments it gets. "All sensors" therefore ends up as a selected-list read with probably nothing in the list. Because Sensors stays empty, the progress handler and Copy Data have nothing to work with. Sync is also never disabled, unlike Read Sensors. By that pairing, GetAllSensorData and the completed handler are the ones that enable sync again.

I will gate the button on Globals.vm.DisableSync(), and if that returns false the read does not start. GetAllSensorDataThread will fill Sensors from every snap's Sensors before starting the worker. ReadWorkerArgs needs a flag that tells the parameterless constructor apart from the list constructor, and the worker then branches to GetAllSensorData. I could instead pass the full list to GetSelectedSensorData, but GetAllSensorData is the routine tied to re-enabling sync, so I reuse it. I still need to check what happens when ReadWorker or ReadStatusWorker is busy after sync has been disabled. A test should check four things: Sensors holds every sensor, the worker takes the all-sensors path, sync is re-enabled on completion, and nothing starts when DisableSync fails.